The MachineNut wrapper, and several other plant and zombie wrappers, refer to native field and method handles (machineType, get_LimDamage, TurnStatus, DieEvent, Instead, LimHealth, InfluenceByIceShroom and the constructor) that the class never declares. So the wrappers probably do not build or bind to their native members. Each needs its own storage for those handles so calls reach the right native code.

MachineNut is a partial class over WallNut whose members call into native code. Its documented members, such as the damage-limit getter that unboxes the native result as a 32-bit int, need a field or method handle per native member. Those names are probably already assigned in the static constructor and used in the method bodies, but the class has no fields to hold them. I'll declare one private static readonly System.IntPtr per member, named NativeFieldInfoPtr_machineType and NativeMethodInfoPtr_<member>_<signature>_0, to match what the bodies expect. UltimateHugeNut, SuperThreePeater, PeaScaredy, HypnoQueen, PotatoPuff, SuperNutShooter, ScaredyPotato and TumbleWater need the same treatment.

I keep one cached handle per member rather than looking each up on every call, because lookup is costly and the class pointer is resolved once in the static constructor. Since the fields are static readonly, they can only be assigned in their declarations or in that static constructor, so the compiler rejects any assignment anywhere else. A test should confirm the project builds, every handle is non-zero after type initialisation, and get_LimDamage returns the native value.